The script player's `drag` command sets the pressed object, and the release goes to that same object. Some menu gestures need the press on one object and the release over another. An example is dragging from the language page onto a language button to pick it. Scripts need a way to name both objects so tests can drive these gestures.

Right now `drag` takes the last five words as numbers: start x/y, end x/y, and a duration. Everything between the command and those numbers is joined with spaces into one name. `GameObject.Find` sets `Engine.finger` from that name once. The Began, the Moved steps and the Ended touch then all go to that one object. A gesture that starts on one object and ends on another cannot be expressed. Picking a language by dragging from "lan page touch" onto "btn russian" is one such gesture.

I plan to let the name part hold a `>` separator. The part before it is the pressed object and the part after it is the release object, each trimmed. A plain name splits into a single piece, so it stays both press and release target as before. I keep the same finger through the Moved steps and switch it just before Ended. Names with spaces still work, because I split on `>` only, not on spaces. A test should drag from one named object to another and check that the release effect happens on the second.